The payment-type names used by this fiscal printer's receipt code no longer match the shared payment-type enum, which other drivers now also use with unified names. This driver should use the agreed electronic-payment and certificate names, so the project builds and payment kinds read consistently.

This switch sorts each receipt payment into a PaymentSums slot. It refers to ECodeTypePay.Elect, which shares slot 1 with GallebexNeft, and to ECodeTypePay.Sertificate, which goes to slot 14. Other drivers are moving to a single set of member names, such as Electron, Certificate, Card and Cash. So these two spellings probably no longer exist in ECodeTypePay, and this file would stop compiling. I need to check the enum definition to confirm the new names.

The fix is a rename only. I reference Electron and Certificate and keep every slot assignment and the DotalItemPrintNo subtraction as they are, so the values sent to the printer do not change. A test should check that an electronic payment still lands in PaymentSums[1] and a certificate payment in PaymentSums[14]. Other references to the old names elsewhere in the project still need a search.